The Search() methods build an EXEC string that puts the session ID in as a bare value. When the session ID is text, such as a GUID-like token, the generated SQL is malformed and the search fails. The session ID should be passed as a quoted string literal, and a missing session should still come through as SQL NULL.

Search() joins SysDataSP, the user entry ID and the session ID from Utils.GetSessionValue directly into the EXEC text. The user ID is numeric, so leaving it bare works. The session ID is probably a non-numeric string, though, and the procedure receives it unquoted, which breaks parsing. Every model's Search() copies this pattern, whether the arguments are named or positional and whether it uses Utils or MyCode.Utils. So each of them has to change, not just this file.

I'll add a small helper, SingleQuotesExceptNull, and wrap only the session value in it. It should wrap the value in single quotes, or emit NULL when there is no session. The code already has Utils.valNull with a false flag for text filters, and I could reuse that. But how it treats empty strings and its exact output still need a look, so a dedicated helper keeps the session contract explicit. Tests should check that a string session ID appears quoted after @SessionID, and that a null session produces an unquoted NULL rather than 'NULL' or an empty literal.